The PhoneLive cockpit panel's property-change handler spells out the fully qualified System.ComponentModel.PropertyChangedEventArgs, which makes the code noisier than the rest of the file. It should read plainly with a normal namespace import. The panel must behave exactly as it does now.

In PhoneLive, the local OnChange handler gets attached to _call.PropertyChanged and re-renders the whole panel on every change. An Unloaded handler detaches it, so a discarded panel lets go of the call. The handler's parameter type is written out as System.ComponentModel.PropertyChangedEventArgs even though the file already has a block of using directives. I'll add a using for System.ComponentModel next to using System and shorten the type to PropertyChangedEventArgs. This is purely cosmetic. Subscription, unsubscription and the cheap Render contract all stay as they are.

I'm not writing a type alias or switching to a lambda. Either would change the shape of the code, and the named local function is what lets the Unloaded handler unsubscribe the same delegate. One edge case is a name clash with the new import. The Microsoft.UI.Xaml namespaces probably don't define another PropertyChangedEventArgs, but if the compiler reports ambiguity I'll check. No test is needed beyond the build succeeding and the panel still updating.